The startup texture-memory diagnostic in GameManager declares a local counter named `memory`. That name hides the class's float field of the same name, which holds the saved resource value, and only a comment warns about it. The loop body also casts each object to Texture by hand. The code should read clearly without a warning comment, and the logged totals and per-texture output must stay exactly as they are now.

Right now the block collects every Texture through Resources.FindObjectsOfTypeAll. It sums Profiler.GetRuntimeMemorySize for each one into a local int called `memory`, logs any texture over 5,000,000 bytes by name, and then logs the total divided by 1024*1024 with integer division. The local `memory` hides the float field that stores the saved resource amount. A comment explains this, but anyone editing nearby code could easily think they are touching the field, or the reverse. The fix is a local name that cannot collide, and `textureBytes` also states the unit. Once the name says what it holds, the comment is no longer needed.

I could qualify field uses with `this.`, but that leaves the trap for whoever comes next, so renaming the local is cleaner. I'll also let foreach do the Texture cast. The explicit cast in the body moves into the loop header, where foreach still performs it as an explicit conversion. Every element comes from a typeof(Texture) query, so the behaviour should be the same. The threshold, the log strings and the integer MiB division all stay as they are. A check should confirm that the field named `memory` is not read or written in this block, and that the total log message and the over-5,000,000-byte logs are identical before and after the change.